The three SSP buttons on the log page (buttonNine, buttonTen, buttonEleven) do the wrong things. One toggles the timeout, one rescans devices, and one flashes firmware. Each should start its own SSP sequence, in order, so users can run those sequences from the log page.

Today OnStartPollAsync calls OnTimeoutToggleClick and OnStartScanAsync calls mainForm.scanDevicesAgain. OnStartFlashAsync calls OnFlashFirmwareClick, which is the worst of the three because a click meant for an SSP sequence can start a firmware flash. The handler names read like poll, scan and flash, but the buttons belong to the SSP group. The fix is to point each handler at its SSP sequence in the order the buttons appear: ucEnableSlotBill, then ucEnableTwoWays, then ucDisableSlotBill. I keep the handler names so the designer wiring does not change, and I add a comment that maps buttons to sequences so the order is clear.

I still need to check that the three uc methods do not require the sender or event args, and that they are safe to call from the UI thread. A test run against the simulator should click each SSP button in turn. It should check that the matching SSP sequence runs and that no firmware flash or device rescan starts.